Two comments in the Car script are misspelled: the one in Start about lowering the center of mass, and the one heading the braking logic ("BREAK CARH & TRUCK"). Fix their wording so readers of the driving code aren't confused or distracted. Behaviour should not change.

In Start, the comment above the line that sets rigidbody.centerOfMass to (0, -0.05f, 0) says "lower ceter of mass". In the update logic, the block that runs when joyBrake.tapCount > 0 or clear is true is headed "BREAK CARH & TRUCK". "Break" is the wrong word for stopping a vehicle, and "CARH" looks like a stray keystroke. This block is about braking. Nearby comments already explain how carSpeed is truncated and compared, so a garbled heading stands out and could make someone think the block breaks something.

I'm only correcting the spelling, to "center" and "BRAKE CAR & TRUCK". I'm not rewording the explanatory comments around them. The code itself stays exactly as it is: the center-of-mass assignment, the carSpeed computation and the brake condition. Because only comments change, compiled behaviour is identical and no test is needed. A build confirming the script still compiles is enough.